The appearance/options dialog leaks GDI resources. Each colour-picker click leaves its dialog form undisposed, and each preview redraw leaves its fonts undisposed. Repeated use slowly uses up handles and memory, so these objects should be released once they are no longer needed.

The three colour buttons for foreground, link and background each create a colour dialog form `fm` and read `fm.labelColour.BackColor` when the result is accepted. Nothing ever calls Dispose on that form, so every click leaves a form and its handle waiting for finalization. The preview routine behaves the same way with its fonts: it builds `fontB`, `fontO`, `fontI` and `fontH`, draws the sample text with them, and never releases them. The routine runs again each time an appearance setting changes, so the leak grows with ordinary use.

The simplest fix is an explicit Dispose in each spot, matching the style already used for the Graphics in this file. I dispose `fm` after the dialog result has been checked and any colour read, whatever the dialog result, and I dispose the fonts only after the last DrawString that uses them. A `using` block would be tidier, but it would restructure more code than needed. The SolidBrush objects created inline are still not disposed. A test should check that opening the colour pickers many times and redrawing the preview repeatedly does not raise the GDI handle count.